The two typing prompters each parse the inline "^" codes in their text separately, and they disagree. In the SHGUI prompter, ^M changes a separate writing-speed value, while in the other prompter it scales the delay between typed characters, just as ^m does. The same script therefore types at different speeds depending on which prompter shows it. Both prompters should read every code the same way: the same number of characters consumed, the same delay factors, and the same waits. Then text can move between them and behave the same.

Today the SHGUI prompter's ReadCode skips two characters, then switches on the code. C, F, M, m, W and w each consume one more character. ^M stores the digit in writingSpeed. ^m sets charDelay to defaultCharDelay times (10 − digit)/5. ^W and ^w add half or a tenth of a second per digit to the timer unless fast. Prompter repeats this logic but sets speedFactor to 1 + digit for ^M. The only real mismatch is ^M, and it comes from keeping two copies. The fix is one parser that both classes call, not patching one copy to match the other.

I'll make the parser a public static method on SHGUIprompter. It takes the string and index, returns how many characters the code uses (3 for CFMmWw, otherwise 2), and gives back the argument, a delay factor and a wait. The delay factor is zero when the code is not M or m. The M and m factors are always positive, at least 0.2, so a zero can mean "no change" without any ambiguity. Each caller then applies only what it owns: colours in SHGUI, the ^O callback and speedFactor in Prompter, and the wait only when not fast. With this, ^M in SHGUI sets charDelay instead of writingSpeed. I still need to check what reads writingSpeed and whether it becomes unused.

The edge cases stay as they are. A code at the very end of the string falls back to '0' as its argument, and a non-digit argument counts as 0. ^O and unknown codes still consume two characters. Tests should cover the consumed length for every code, the M and m factors, the W and w waits, that fast skips waits, and that both prompters get the same factor for ^M.